The app tests cannot cover registering a device with a pin from the portal dashboard. That flow needs the test to call the portal's device-registration and response-code endpoints itself and read fields out of the JSON replies. Other test classes need to be able to do that.

In the portal test class, the helpers `Post` and `Get` are private statics. `Post` sends a JSON body to `TestApp.Host` plus a path, fails on a non-success status and returns the parsed root element. `Get` reads a property as a string, or null when the property is missing. A new device-registration test lives in a different class. It has to ask the portal for a registration pin and confirmation code, read them back, and later post the response code that the phone shows.

I could copy the helpers into that class or move them to `TestApp`. The smallest move is to make both `internal` and call them as `PortalTests.Post` and `PortalTests.Get`. That keeps one HTTP client and one way of checking errors. Their behaviour stays the same. The new test should check that a wrong confirmation code is rejected, that the right codes give a nine-digit response code, and that the device registers once the response code is entered.